A cron expression whose year field is a stepped range, such as "2025-2030/1", is not described properly. The description should cover it like other stepped fields: "every year" followed by the range, as in "…, every year, 2025 through 2030". Stepped year ranges are valid Quartz syntax, so users expect a readable description for them.

The description tests already cover plain year ranges ("2025-2030" becomes "2025 through 2030") and single years ("only in 2030"). A range with a step in the year field is not covered. The year segment builder probably handles ranges and lists but never splits off the "/n" part, so "2025-2030/1" either throws or comes out garbled. I want the year field to parse the step the way the other fields probably already do. The range part should go through the existing "X through Y" wording, and the step should become an interval phrase, with a step of 1 reading "every year". I plan to reuse the shared step and range formatting rather than special-casing "/1", so that larger steps like "/2" get a sensible "every 2 years" phrase. The year phrase wording probably needs a look, and the da-DK resources may need a matching entry.

The test I'm adding pins the exact English output for "0 0 8 1 6,12 ? 2025-2030/1". It also checks that the month list still reads "only in June and December" and that the step phrase comes before the range, separated by commas.